Creating an obligation from a deal crashes when the deal's template has no configuration for the deal's company accounting. The error is also hidden, because the surrounding handlers swallow every exception without a trace. When no configuration matches, the editor should still open and use its default obligation library. Unexpected errors in these handlers should be logged instead of silently dropped. Separately, the edit and delete obligation buttons are enabled for any position without a document, even when the deal's configuration does not permit those actions. They should respect that configuration.

Today, when building the editor configuration for a new obligation, I look up a GlDealConfig by matching both deal.TemplateId and deal.CompanyAccountingId and take FirstOrDefault. The comment there already admits that a match may be missing. In that case the currency is left as EUR. But the two places that fill conf.ObligationLibrary, one for the customer-side editor and one for the supplier side, dereference dealConfig unconditionally. With no match they throw a NullReferenceException. Because at least two handlers in this form end in a bare catch with an empty body, the user sees nothing happen and nobody learns why.

The fix for the crash is to fall back to whatever conf.ObligationLibrary already holds when dealConfig is null. That matches how the currency already degrades, and it keeps the editor usable instead of refusing to open. I considered aborting with a message when no config exists, but the existing comment treats the missing match as a normal state, so a silent default is more consistent. I'll update that comment so it describes the fallback rather than warning about the required match.

For the swallowing catches, I'll keep ignoring ServiceException, since service errors are probably already shown to the user by the service layer; that still needs a look. Anything else I'll pass to mainForm.GetLogger().LogException, with the message built by Misc.GetInternalErrorMessage, which is the logging pattern I want here. I'll leave the existing AbortException catch in the second handler as it is. I shouldn't turn these into rethrows, because these are UI event handlers, and an unhandled exception there would be worse than a logged one.

In the selection-changed logic, btnEditObligation and btnDeleteObligation are currently enabled whenever obligation.FdId == 0. I'll also require dealConfig.ActionMap.CanEditObligation and CanDeleteObligation respectively, and leave btnEditFd2 unchanged. I still need to check how dealConfig is obtained in that method and whether it can be null there, the same way it can in the insert paths. If it can, a guard is needed so the refresh doesn't throw. Tests should cover three cases. First, inserting an obligation for a deal whose template has no config for its company accounting opens the editor with the default library and no exception. Second, a matching config still supplies its library. Third, the edit and delete buttons stay disabled when the action map forbids them even for a position without a document, and they remain disabled whenever a document exists.